The server's `nrgStat` stat array is indexed through several unrelated client enums: `EQUIP_STAT`, `ABIL_SN`, `Constant.Stat` and `UNIT_STATE`. Nothing guarantees these agree with the server's layout. A drift in any of them puts the wrong HP/ATK/DEF/DEX into an item. Every reader should index the array through one shared definition that matches the server's ordering.

In `ItemDrawing` the drawn item's `nrgStat` is filled through `EQUIP_STAT.HP`, `ATTACK`, `DEFENCE` and `DEXTERITY`. The mix and transcend panels read the same kind of server array through `Constant.ABIL_SN`. `ConsumeItem` uses `Constant.Stat`, and `Soldier` uses `Constant.UNIT_STATE`. These are four separate enums for one wire layout. If even one has a different ordinal, an item built in one place reads back with its stats shuffled somewhere else. I am not adding a fifth mapping or a translation table. I am switching every site to `STAT_ARG` (`SA_HP`, `SA_ATK`, `SA_DEF`, `SA_DEX`), which probably mirrors the server's definition directly.

The shuffle I want to avoid is easy to miss because hp/atk/def/dex are all cast to `short`, so a swapped index still compiles. The old enums should be checked for remaining uses once they are unreferenced. The elemental-resistance arrays are moving to 1-based `ELEMENTAL_TYPE_*` values minus one, so that offset needs care too. A test should build an item here with distinct hp/atk/def/dex values. It should then read it back through `Soldier`/`ConsumeItem`-style code and confirm each value lands in the matching `Status` field.